When renaming a node on the Systems page fails, the dialog gives no visible reason, so the user cannot tell what went wrong or fix it. The dialog should show the message of the last failed submission under its fields, and UI tests should be able to find it. Typing in the rename box should simply edit the pending name without rebuilding the dialog's state on every keystroke.

The rename dialog's body already ends with a call to Feedback(), but the render method has nothing that turns dialog.Error into an element. I want a small local function, defined next to `now` in the render method so every dialog can use it. When dialog.Error is a non-empty string it returns a TextBlock with the automation id "SystemsDialogError", and otherwise it returns Empty(). A null or empty Error must show nothing, not a blank line. I am keeping this as a local function instead of a separate component because it only reads the current dialog. The add-system dialog can probably call it too, but I still need to check what its content does.

The rename TextBox currently calls setDialog(value with { Text = v }) on every keystroke. That creates a new dialog record each time and re-renders the whole dialog. Text already holds a mutable Value, so I can write v into value.Text.Value directly. The primary action probably reads the name from there, but I need to confirm that. A test should check two things: typing keeps the entered text and submits it, and a failed rename shows the error text under "SystemsDialogError".